Two sequence tests are unreliable. The one checking that setting MemberModified_InIndependentFiles from another thread marks the form title with "*" assumes the title starts clean, which setup may not guarantee. The sample-list export test selects a column named "Name", which probably does not match the CTC sample list column. Both should test what they claim to test.

The cross-thread test opens a sequence window and asserts at once that sequence_Form.Text does not end with "*". Whatever OpenWindow or the loading steps did before may already have left the sequence flagged as modified, and then the precondition fails for reasons unrelated to the threading behaviour. I want to reset the state explicitly first: set MemberModified_InIndependentFiles to false and call sequence_Form.MemberModified(false), so the title starts clean. Only then does the test check what it should: that a background thread setting the flag to true is marshalled correctly and the "*" appears.

In the export test I pick columns from the default CTCSampleList list by propertyName. Matching "Name" probably selects nothing, so the export would not really cover any column. The property for that list is probably "SampleName", and I still need to confirm that in DisplayedPeakPropertyList. The later assertions on the exported file should then show the sample name actually being written.